The main-menu test class covers player switching and deletion. It does not cover restarting a player, the options window, the authors tab, achievements, or whether the font styles the UI asks for exist. We need tests that drive these flows the way a player would and check what persists after a reopen or a fresh start. The class also leaks state. The booted menu leaves gameplay paused for later tests, and the create-player window that opens at start stays open and blocks clicks, so each test has to clean it up by hand.

Today the class boots the game to the main menu once. `playersAre` wipes and recreates profiles and switches to the first one. `closeWindow` looks up a window by name, destroys it, and runs two frames. Tests that need a clean menu, like the change-player one, call `closeWindow("profile.window")` themselves right after `playersAre`. The create-player window opens at start whenever players exist, so every new test would need that same line. I'd rather `playersAre` close it when names are given, since a real Create click closes it too, and then drop the manual call from the existing test.

Destroying a window directly probably skips whatever normally removes its hide screen. The next click could then land on a dimmed overlay. Before destroying, `closeWindow` should call `WindowManager.disableHideScreen(window)` so the state matches a normal close.

The booted menu pauses gameplay through `TimeManager`. Tests in the shared "GameContext" collection expect the clock to be running. I'll make the class `IDisposable`. At construction it saves `PauseByLevelLogic`, `PauseBySystemTopWindow` and `PauseByPauseWindow`, and `Dispose` restores all three. xUnit builds one instance per test, so each test gets its own snapshot.

The new tests cover these flows:
- Restart: set a profile int and save, click RestartButton, accept the confirmation. Then load a fresh `UserProfileManager` from disk and check four things. There are still two users, Anna is still current, the int is gone, and coins equal `GameConfig.StartCoinsCount()`.
- Options: click the cursor and expert checkboxes. Drag the sound knob, first far left and then right by a fraction, using a helper that sends DD start, drag and stop events, because host input can't hold a button. The volume must land between 0.1 and 0.9, and the count text must read the truncated percent. Reopening must show the same checkbox states. The prefs file under the user folder must hold the exact volume in invariant "R" format and the cursor flag, and a reloaded profile must keep expert mode.
- Authors tab: exactly two lines, starting with "Game design" and "Art", which proves keys are resolved to text.
- Font styles: each name the UI asks for resolves to a style with that name, not a fallback.

Achievements need the most care. After checking that both items are listed and locked, I call `AchieveManager.startListen(1)`, unpause level logic, set `str_lastLevelTime` to 61000 and sync the triggers. Only the first achievement should complete. The popup comes from a show job, so I run up to 200 single frames until `achieve.infopopup` appears, then check its title key. A `finally` block stops listening, re-pauses, and zeroes the level time, so a failed assertion can't leave a listener or an unpaused clock behind for later tests. Reopening the window should then show exactly one unlocked item.

For edge cases: the options test first drags the knob to an extreme so the result doesn't depend on the starting volume. The options test still asserts that the dragged volume differs from the start. All these tests share one booted game, so each one ends by closing what it opened.